The event handlers in the help dialog and the image button base class are named for controls that no longer match. The help dialog wires its "Uputa" text box click to a handler called Por_Click. The image button class uses handlers named PrintBtn_MouseDown and PrintBtn_MouseUp, as if it were only a print button. These names mislead anyone reading or extending the code. The handlers should be named after the controls and classes they belong to. Behaviour stays the same, and the existing help-dialog test should keep passing.

In UputaForm, the RichTextBox field Uputa has its Click event wired to Por_Click, and that handler just calls Close(). The name looks left over from some other control, "Por". I'll rename it to Uputa_Click, following the usual control_event pattern, and update the subscription in the initialization code. The image button class is similar. In its constructor it subscribes MouseUp and MouseDown to PrintBtn_MouseUp and PrintBtn_MouseDown, which set ImageIndex to 0 and 1. The class is generic, since AddImages takes any image name, so the "PrintBtn" prefix suggests a narrower purpose than it has. ImageButton_MouseDown and ImageButton_MouseUp describe it better.

There are two catches. First, the MouseUp handler is protected virtual. Any subclass that overrides PrintBtn_MouseUp will stop compiling after the rename, so I need to search the project for overrides and rename them at the same time. The MouseDown handler is private, so only the constructor refers to it. Second, something may call these handlers by their string name through reflection, and the compiler will not catch that. The UputaForm test in the test project calls Pomoc.Zovi(u, "Por_Click", ...). I have to change that string to "Uputa_Click", or the test will fail at runtime. I should also grep for "PrintBtn_Mouse" in string literals, including other tests and any designer files.

No behaviour changes. The wiring stays identical; only the names differ. The existing test already covers the important part. Pressing F1 through ProcessCmdKey shows the UputaForm, the dialog text contains "Zamijeni", and invoking the click handler by its new name closes the dialog. Once the test is updated to the new name and still passes, that confirms the rename is complete.